The Faculty mission test in SmallEncountersTests overwrites the player ship's mineral count with 10 before handing the minerals over, then expects the hold to be empty afterwards. That hides how the game really behaves. A new fleet's ships already carry minerals for repairs. The test should use the cargo the ship actually has and check that exactly the mission's 10 minerals are taken.

Right now the test reaches into the player ship's ShipCargo and sets TradeAmount[1] to 10. It then runs one long command that leaves the dialog, alt-clicks Faculty Station, talks and clicks "Here are the minerals.", and finally asserts the hold reads 0. The forced value ignores the minerals a new fleet's ships carry, which the new comment puts at 50. So the test only checks the case where the hold holds exactly the required amount. It would not catch a handover that takes everything instead of just the 10. The old comment blames the goods market's Buy button, but that no longer matters because nothing is bought.

I'll split the command. First I navigate back to the station and open Talk. Then I read TradeAmount[1] as the baseline, click "Here are the minerals.", and assert the hold now holds the baseline minus 10. Reading the baseline right before the click keeps anything that happens during the earlier frames out of the count. The test should pin down that exactly 10 are subtracted and that the mission completes. The existing checks on MissionCompleted, the professor's DialogStringAvailable and NoErrors stay the same. The test relies on the starting hold having at least 10 minerals, which the new-fleet cargo probably guarantees.